The order work location screen no longer builds. It compares the customer screen mode against values named WorkLocation and Address, which the mode enumeration does not define. It should use the modes that exist, so the page title and the read-only rules keep working.

In OnInitializeAsync, the title is chosen by checking whether Context.CustomerMode equals WorkLocation, which gives SharedStrings.Work_Location, and otherwise gives the address caption. The editability check also tests the mode against Address. Both names are probably missing from CustomerScreenMode. That enumeration seems to define Order, OrderInvoice, Workplace, Quote and CustomerPickerWorkLocation, plus aliases that point at Workplace, so this file fails to compile. The closest existing meanings are Workplace for the work-location title and Order for the case where a customer address must stay locked. I am mapping to those rather than adding back the old names as aliases, because the callers in the related screens already pass Workplace and Quote.

The Order mapping needs care. The location is read-only when the mode is Order and the order has a customer id above zero. The inline comment still talks about "an address", so I should reword it. Tests should cover three cases. In Workplace mode the title should be Work_Location. In Order mode with a customer the screen should be read-only. In Order mode with no customer it should stay editable, unless the order has a free lock.